The configuration step has no tests: picking an installation, choosing 64-bit, and writing the batch file are all unchecked. I want tests for it that can reuse the fake Visual Studio installations that StartTests already builds, so that configuration gets the same coverage as start-up listing.

StartTests currently owns the setup everything depends on. It has the Root folder under the temp path, named with letters only so that no year or version number turns up in an installation path by accident. Its constructor clears that folder for each test, and its Install helper writes a vcvarsall.bat under a tools path. A new configuration test class needs exactly that setup. Copying it would duplicate the clean-folder logic, and deriving from StartTests would make xunit run every StartTests fact again in the subclass. So I'm moving Root, the constructor and Install into an abstract base class, Installations, with a protected constructor. StartTests and the new ConfigurationTests both inherit from it, and StartTests' own facts stay as they are.

Root stays public static, because derived classes build their sln, cfg and lnt paths from it. The Install helper also has to stay reachable from subclasses. The configuration tests should pin down several things:
- the vcvarsall arguments, amd64 versus x86;
- the compiler name, taken from either the year or the major version;
- a configuration error when the name gives neither;
- the 32-bit fallback on older versions.

That fallback also means the Dialogs helper has to answer chained dialogs.